When word wrap is off, a text that is longer than its object gets cut off at the object's edge. The full single line should stay visible and run on past the edge instead. Without this, labels and values that are wider than their box cannot be read.

CreateStringFormat builds the StringFormat for drawing the text. It maps TextHorizontalAlignment and TextVerticalAlignment to StringAlignment, with Near and Center as the defaults, and it sets only NoWrap when m_WordWrap is false. GDI+ clips drawn text to the layout rectangle by default. So a non-wrapping line stops at the object's edge even though it no longer wraps. The fix is to add NoClip next to NoWrap in the same branch. The wrapping case keeps its clipping, because wrapped text is meant to stay inside the box. I also update the summary comment, since "lines" no longer describes the behaviour.

Edge cases: with Far or Center alignment, an overlong unwrapped line spills to the left, or to both sides, not just to the right. Callers that use this format to measure text probably need a look. A test should check that non-wrapping formats carry NoWrap together with NoClip, and that wrapping formats carry neither.